The main window's code does not build against the current project. It still references an AI namespace and an enum member name (Musica) that no longer exist. It also calls a layout method with an argument name that is out of date and calls a next-track refresh that is not there. On top of that, the Auto DJ UI never gets its event hooks. The window needs to compile again, show the next track whenever the queue changes, and react to Auto DJ activity.

The window class is spread over several partial files. This one still carries leftovers from an older layout. It imports alreTia.AI and defaults _activeAudioCategory to RadioAudioCategory.Musica. In the Loaded path it passes forceRefresh: true to ApplyResponsiveLayout. The OnQueueModified handler calls UpdateNextTrackCards. The other partials have dropped their own stale usings (Audio, Playout, Rotation), which suggests the namespaces were consolidated. So I think these remaining references are what breaks the build.

I'll remove the AI using and switch the default to RadioAudioCategory.Music. I'll rename the layout argument to force, which I believe is the parameter's real name now, though I still need to check its signature. In the queue handler I'll call UpdateNextTrackUi with _playout.NextTrack. Passing the track itself keeps one code path for drawing the next-track area, instead of reviving a separate card refresher. That assumes _playout.NextTrack already reflects the modified queue when the dispatcher runs, which I should confirm. If it can be null, UpdateNextTrackUi needs to handle that. I'll also call HookAutoDjUiEvents during startup, right after SetupAudioEngineEvents and before the Titan bridge, so that Auto DJ state reaches the UI. Those events should be subscribed once only, not again on every Loaded. A test, at least a build check, should confirm the window compiles. A manual check should confirm that adding to or removing from the queue updates the next-track display.